The muxer, decoder and encoder definitions refer to the same concepts under different names. The encoding option flag, the base-class constructor argument for option definitions, and the bool option's default-value text each have several spellings. Some spellings are raw FFmpeg constants and some are ad hoc. The shared model library is being moved to one consistent naming scheme, and the fifo muxer must follow it so that it builds.

Its behaviour must not change. It should keep the same option keys, defaults, descriptions and flags. Consistent names matter because the definitions are copied and maintained by hand across many files.

The fifo muxer passes its `OptionDefinitions` collection to the base constructor through a named argument called `options`. It tags every option with `ConstFlags1`, which is set to `AvOptionFlags.Generic_Encode_Param`. Its five bool options (`drop_pkts_on_overflow`, `restart_with_keyframe`, `attempt_recovery`, `recovery_wait_streamtime` and `recover_any_error`) pass their textual default as `defaultValueOfficial:"False"`.

The sibling files name these same things differently. The tee muxer uses `AV_OPT_FLAG_ENCODING_PARAM` and `defaultValueString`. The cuvid decoder uses `Name`/`Summary`/`fwdAvOpts` on `OptionDefEnum`, plus raw `AV_CODEC_CAP_*` and `AV_PIX_FMT_*` members. The model types are being renamed to one readable vocabulary, so any call site that still uses an old name stops compiling. For this file, the problem is purely compile-time naming.

I am updating the call sites rather than keeping aliases or overloads in the model types. Three spellings of one flag, or three parameter names for one default string, is exactly the confusion this change is meant to remove. Because every argument here is already named, a renamed parameter shows up as a clear build error and cannot silently bind to the wrong slot.

Concretely, the constructor argument becomes `optionDefinitions:`. `ConstFlags1` becomes `AvOptionFlags.Encoding`, matching what the tee, flac and the other muxer use. Each bool option passes `defaultValueText:` with the same "False" string. Everything else stays as it is: keys still come from `nameof`, `queue_size` keeps default 60 and min 1, `max_recovery_attempts` keeps min 0, and the durations for `recovery_wait_time` and `timeshift` keep 5 and 0.

There are a few edge cases. First, I should check that `Encoding` carries the same bit value as the old `Generic_Encode_Param`. It probably does, but if these were separate enum members with different values, the flags reported for the options would change silently. Second, the doc comment about string-literal indexers versus `nameof` keys still applies and needs no edit. Third, any comment elsewhere that still mentions `defaultValueOfficial` should be reworded eventually so it does not point readers at a parameter that no longer exists. Beyond this file, every muxer, decoder and encoder that uses the old names has to move in the same change, or the library will not build. The rest of the project still needs a look for remaining uses of the old member and parameter names.

A test should pin down that the fifo muxer's definitions are unchanged in substance. It should check that the same keys are present in the same order, that the bool options report `false` with default text "False", that the numeric defaults and bounds match, and that every option's flags equal the encoding flag. It should also confirm that the constructed muxer exposes that collection through its base.